In the notify-response handler, the trailing segment of a `$`-separated taskID goes into a variable named `SettingTaskId`. That value is a batch index, not a task ID or a setting. The name misleads anyone reading the logistics offset calculation. It should get a name that says what it holds, with no change in behaviour.

Right now the handler splits `notifyResponse.taskID` on `$`. When there is more than one part, it parses the last part with `ToInt32()` into `SettingTaskId`. It joins the remaining parts back into `refTaskId` for the cache lookup under `___LOCKTask___`. Later, `SettingTaskId` is multiplied by `Settings.Default.TaskLogisticsCount` and `numIndex++` is added, giving `logiticIndex`. That index is bounds-checked against `actionBaseTask.logistics.Count` before the status is written. So the number is the split batch's position, yet the name suggests either a configuration setting or a task identifier. That is easy to confuse with `refTaskId` and with the `TaskLogisticsCount` setting next to it.

I'm renaming it to `taskIndex` at its declaration and both uses, and nothing else. It stays local to this method, so no other code needs touching. A taskID without `$` still leaves it at 0. The arithmetic and the bounds check are unchanged, so any existing test of logistics status mapping across batches should pass as before.